The RSA text helpers in SecurityUtils have no test coverage. Text should survive encryption and decryption even when each call builds its own RSA service, when it holds non-ASCII characters, and when it is longer than one RSA block. Without a test, a regression could go unnoticed.

SecurityUtils.Get() exposes Encry_RSA and Decry_RSA. As I understand them, each call creates a new RSACryptoService, so a round trip only works if every instance loads the same built-in key. The helpers must also split and rejoin text that does not fit in a single RSA block. Nothing in this test class checks either point today. I only want to pin the behaviour down, not change the helpers, so the work is a test next to the existing protobuf/JSON round-trip check.

The input is a run of a CJK character followed by a long ASCII tail made of "token:" and the numbers 0 to 49 joined together. The CJK part checks multibyte encoding and takes the length well past one block. The test first asserts that the ciphertext differs from the input, so an identity pass-through cannot slip by. It then asserts that Decry_RSA on a second SecurityUtils.Get() call returns the exact original string. The test uses Enumerable, so I need to check that the file imports System.Linq.